When a section inside a .shp package is opened by its path, the path's separator style should not matter, so that "Sections\intro.xaml" and "Sections/intro.xaml" find the same entry. Opening an entry that does not exist should fail with an error naming the missing path, not an unhelpful failure.

Package entries are written with forward slashes, for example "Sections/intro.xaml", but callers on Windows often build section paths with backslashes. ZipStream is opened with a package path and an entry name. I expect it probably matches that name literally, so a backslash path misses the entry. A missing entry most likely surfaces as an obscure failure rather than a clear message. I need to check ZipStream itself. The lookup should treat both separators as the same, rather than each caller normalizing its own paths. When nothing matches, it should throw InvalidOperationException with the requested name in the message.

The test builds a package with TestFiles.WriteShp using a forward-slash entry. It reads the entry through a backslash name and checks that the content comes back unchanged. It then asks for "Sections/missing.xaml" and asserts an InvalidOperationException whose message contains that exact path. The test file needs a using for System to reach that exception type.